Instantiate calls in the UI manager and level generator still cast their results by hand, such as `as GameObject` or `(LevelBlock)`, even though the generic overload already returns the prefab's type. The casts are noise and hide type mismatches until runtime. Remove them without changing behaviour.

Today the UI manager spawns the tutorial target with `Instantiate(TargetPrefab, …) as GameObject`. The level generator wraps each block and threat spawn in an explicit `(LevelBlock)` or `(DeadlyThreat)` cast. If the fields holding these prefabs are typed as `GameObject`, `LevelBlock` and `DeadlyThreat`, Unity's generic `Instantiate<T>` already returns that type, so the casts are redundant. The `as` form is worse, because a mismatch would quietly give null instead of failing to compile. I am dropping the casts so the compiler infers the type. I am not adding explicit type arguments, since inference from the original argument is enough.

I still need to check that `TargetPrefab`, `threat` and the block arrays really are declared with those concrete types. If any of them is a plain `Object`, removing the cast will break the build rather than change behaviour. `var instant` must still resolve to `DeadlyThreat` so that `Initialize(block)` is found. A test should confirm that generated rows and the tutorial target still spawn the same kinds of objects as before.